The "<< AI Player >>" marker is typed out separately in the match panel's friend-chooser callbacks and in the slot labels. The same goes for other shared keys, such as the AI room property and the damage hashtable keys. If one copy changes and another does not, AI slots stop being recognised. There should be one definition per shared string, used everywhere.

In MatchGamePanel, both OnChooseFriendT2Callback and the team-1 callback compare friendId against the literal "<< AI Player >>". If it does not match, they call MatchSlotsCtrl.InvatePlayer with team index 0 or 1. MatchSlotsCtrl writes that same literal into slot labels when _enableAIPlayers is set. The chooser and the callbacks only agree because someone typed the string the same way in each place. A change to the label in one place silently turns the AI option into an attempt to invite a friend with that name.

I'll reference a single constant owned by ChooseFriendPanel, because the comment says the marker comes from the friend chooser. That is the natural owner; a local constant in this panel would still leave the copy in MatchSlotsCtrl. The same cleanup applies to "AIisEnabled", "rageMult", "critical" and "healstrike", each moved to the class that owns it. The values stay the same, so behaviour stays the same. Any other place that types these literals probably still needs a look. A test should check that choosing the AI entry does not call InvatePlayer for either team.